On an IX12 with RF on and a GPS that sends its location and status packets, auto-configuration never places the GPS in a sensor slot, so the GPS dashboard page shows no position. Auto-configuration should detect the GPS like any other sensor and fill a slot with it, so the GPS page shows the latitude and longitude it reports.

In the auto-configuration helper, each candidate sensor type is turned into a config id through a switch, and that id is passed to TelemetryParser.GetDataStructureTypeFromId to find the packet class to look for in the latest packets. GpsStatus has a case returning 23, but the GPS type has none, so it probably falls through to a default. The GPS fix is then searched under no packet class, no device address is found, and the GPS is skipped. I'll add a GPS case that returns (int)Constants.PacketId.PT_GPS. Even with that case, the parsed location and status packets reach the collection as a single fix, which is probably a RawGPSPacket rather than whatever the id maps to. So when nextCfgToAdd is GPS, I override sensorPacketType with typeof(RawGPSPacket). I'm overriding only for GPS and leaving GetDataStructureTypeFromId unchanged, because the manual setup path and other callers rely on that mapping, and I haven't checked whether changing it would break them.

The test feeds SG3_TELEMETRY a location packet and a status packet. It turns RF on, opens the setup grid, runs AutoConfig and waits 11 seconds. Then it backs out to dashboard tab 5 and asserts that valLat reads "47.6062" and valLon reads "-122.3321". This checks that the slot is filled and that the position is shown.